When the game reads serialized data from a network peer or a save file, any type name written in the data is resolved to whatever type the runtime can load. Resolution should be limited to types from the game's own assembly and the core library, so incoming bytes cannot instantiate arbitrary types.

The custom DataContractResolver in IoUtil handles names in its own TypeNamespace by calling Type.GetType(typeName) directly. That means any assembly-qualified name in the stream can load and resolve a type from any assembly the runtime can find. Names outside that namespace still go to the known-type resolver, and I leave that path as it is. The fix belongs where the name is turned into a Type, so I use the Type.GetType overload that takes an assembly resolver. The resolver returns the game assembly (typeof(IoUtil).Assembly) or the core library (typeof(object).Assembly) only when the requested assembly's simple name matches, and null otherwise. The last argument, false, keeps it from throwing, so an unmatched name yields null.

Keeping the core library matters because primitives and collections such as List or Dictionary live there, and their generic arguments go through the same callback. I compare simple names only, not version or public key token, so saves written by other builds still load. What the deserializer does when the result is null is probably a serialization exception; that still needs a check.

A test should round-trip a game type and a core collection of game types. It should also show that a name qualified with another assembly, for example System.Xml, resolves to null.